The virus/malware tile's enabled state is inverted. It shows as available when the antivirus scan feature is turned off, and hidden when it is on. Separately, during Run All the decision to switch the primary button to the manual-case option reads the commercial flag from a features object. It should use the same commercial check as the rest of the handler, so commercial installs behave consistently.

When the handler builds the feature states, VirusMalware is set to the negation of GetFeatureState(EFeatureName.AntivirusScan). Every neighbouring field (CleanFiles, TunePerformance, OptimizeNetwork) takes GetFeatureState directly, so this one stands out as a flipped boolean. The UI ends up showing virus/malware exactly when the feature is disabled. I'm dropping the negation rather than flipping something downstream, because the consumer of VirusMalware probably expects "true means enabled", like its siblings.

In the Run All branch, pmButton becomes EPrimaryButton.ManualCase when isRunAll is set, Run All isn't cancelled, ShowManualCase() holds, and the install isn't commercial. Today that last check reads featuresBasedOnPrivilege.IsCommercial. That object may not be populated, or may not reflect the current state, on this path. I'll call IsCommercial() instead, which I expect is the handler's own helper. I still need to confirm it returns the same meaning with no side effects. Tests should pin down two things: VirusMalware tracks the AntivirusScan state in both directions, and commercial installs never get ManualCase during Run All while non-commercial ones do.